The flying-object skill code reads a skill effect's range and arrival settings through properties with unclear names. Each skill effect class exposes the same data under its own differently named properties, so it is hard to tell what the projectile depends on or whether every effect type supplies it. The projectile should read range and arrival data through one clearly named accessor pair that every skill effect provides. Hit checks, audio, flight timing and lifetime must behave exactly as they do now.

Today the projectile code gets its SkillRangeInfo from F659E.P4190 and its SkillArriveInfo from F659E.P40FE. The range object feeds TCD84.M3181358, which runs in the single-target hit path after the FightEnd and camp checks, and again in the loop over armies in grid cells. The arrive object provides FeixingwuAudioFxObj in OnJoin. When ExistTime is negative, it also supplies the default lifetime: ArriveTime, or 0 if the arrive info is null. The names say nothing about their meaning. The effect classes I touch store the same data under their own names: one uses P40D4 and P4036, another P4092 and P413A.

I will add ArriveInfo and RangeInfo to ISkillEffect. Each effect class implements them explicitly and forwards to its existing property. The projectile then reads only through those names. I could rename the properties in every class, or cast F659E to concrete types, but that means more churn and ties the projectile to specific classes. Forwarding keeps the existing public properties unchanged for any other caller. I still need to confirm that F659E is typed as ISkillEffect, and every other ISkillEffect implementer needs the two members too, or it will not compile.

Behaviour must not change. The null check on the arrive info stays, so ExistTime still falls back to 0. A test should pin three things: a negative ExistTime becomes ArriveTime, or 0 when there is no arrive info; each effect type returns the same objects through the new members as through its old properties; and hit selection passes the same SubRange, IsSelf and HeroOrArmy values to the target check as before.